CurveAnimator misbehaves in two ways. A freshly created animator starts running right away, before animate is called. A looping curve stops after a single frame instead of playing on. Animations should begin only when animate is called, and looping curves should keep running until they are disabled.

When create finds no existing CurveAnimator on the target, it adds one with AddComponent. A new component is enabled, so Update runs from the next frame even though animate was never called. That fires the per-frame action and possibly completion early. Disabling the component right after adding it makes it wait, and animate sets enabled back to true. I only touch the newly added case; an existing animator keeps whatever state it has.

In animate, maxTime is set only for the Once, Clamp and ClampForever wrap modes. A looping curve inherits the previous maxTime, which is 0 on a new component, so it ends after one frame. Giving the other wrap modes an infinite maxTime keeps the existing time check and lets looping runs last until disabled. That is simpler than adding a separate looping flag.

A test should cover both fixes. A created but unanimated animator should produce no frames and no completions over a second. A looping curve should call the per-frame action every frame, 60 in one second, without ever completing.